Sprite, font and sound lookups across the game content still pass bare integer indices, such as sheet 2 for the planet sprites. Nobody can tell what these numbers refer to, and a reordered content list would break them silently. Each lookup should name the asset it loads.

In PlanetSmall, the constructor fetches "planetSmall" from sprite sheet 2, and the factory builds the gravity overlay from "planetSmallGravity" on the same sheet 2. The 2 is a magic index into the resource manager's sheet list. The same literal appears in the other planets, the ship, the meteor and the target, and sounds use bare numbers like 100–105. If content loading order ever shifts, every one of these calls points at the wrong sheet and nothing fails at compile time.

I'll reference named enum members, ContentSpriteSheets.sprObjects here, cast to int at the call site so GetSprite's signature stays unchanged. That is less invasive than adding typed overloads to the resource manager. The enum values must match the actual load order, so sprObjects has to equal 2 exactly. Sounds and fonts get the same treatment in the other files. A check should confirm each enum value maps to the asset previously used, so behaviour is identical.